The machine panel repeats several gameplay and layout numbers as bare literals that are defined again elsewhere. The boost slot array and the loops that build and refresh the slots assume four slots. The safety toggle's description prints a fixed "2" seconds. The safety row's offset below the smoke row uses a bare 86. If the machine's slot count or safety extra time changes, or the option row height changes, the panel silently disagrees with the real behaviour or the layout. The panel should take these values from the same place the machine logic and the row layout use.

Right now the boost section allocates SlotsUi with a literal 4. BuildBoost loops i from 0 to 4 to place slots in a two-column grid, and RefreshBoost loops to 4 again when it calls Set on each slot. The machine class has the same literal 4 in its loops that count active catalysts and find the running one. The safety description formats 2f into "safe_desc". The safety row is pushed to OptionY + 86 when smoke is present. None of these is tied to its real source, so any one can drift from it.

I want one Machine.Slots count that the machine loops and the panel both read, so the array size, the build loop and the refresh loop always match what CatalystTime is queried for. The safety text should format Machine.SafeExtraSeconds, so the number shown is the same number the safety logic uses. The row offset should use OptionH, the option row height. It probably equals 86, but I need to check that, because the existing comment about −426 relies on it. I am keeping the grid math itself as it is. The column is i % 2 and the row is i / 2, and the x and y spacing are hand-tuned for two rows. A slot count other than four would still need a real layout change, and I only want the counts to agree, not to redesign the grid.

The edge case is the array bound. SlotsUi and every loop over it must use the same constant, or RefreshBoost indexes past the slots BuildBoost filled. A test should check several things: the panel creates exactly Machine.Slots slots, the safety description shows the configured extra seconds, and the safety row lands at OptionY + OptionH with smoke present and at OptionY without it.